The game-state handler has almost no test coverage of its page switching and input handling, so regressions in cursor locking, back/cancel behaviour, the tab key and quitting go unnoticed until someone plays. We want tests that pin down the current behaviour. Requesting pages should lock and unlock the cursor correctly and track the current and previous page. A respawn should announce itself. Cancel should close the open page. Tab should show dropped items outside battle and show or hide the result table in battle. Confirming the exit window should disconnect and, where it applies, exit.

GameStateHandler sits between the UI and the rest of the game. It reacts to Message.RequestPage from the UI, to Message.Button with a key and a mode, to Message.Respawn and to Message.ApplyWindowApply. It answers with messages such as LockCursor, CancelPage, ShowDropedItem, Result, Disconnect and Exit, and it keeps CurrentPage and LastPage. None of this has its own test yet. The other test file now checks load progress and ProfileLoaded reaching the UI, so this is a good point to cover the page and input flow with the same Listener harness.

I need two facts. Both start with Play.Start("common") and a wait, so that services are up. The first requests Battle, then ExitMenu, then Base, then fires Respawn. I expect three LockCursor messages with true, false, true and then one Annoncement carrying "iSpawn".Translate(). At the end CurrentPage should be Base and LastPage ExitMenu. That last check is the subtle part, because an overlay page like ExitMenu still counts as the last page. The second fact opens Settings over Base and presses Cancel. That should give CancelPage with Settings and return to Base. Next come LightItems and then Tab outside battle, and the last message should be ShowDropedItem. In Battle, Tab down and then up should each send Result. ApplyWindowApply with Page.Base then gives LockCursor and Disconnect. With Page.None it gives Disconnect and then Exit.

I attach the listener only after the setup requests in the second test, and I clear Heard before the battle sequence. That way the first and last assertions see only the messages from the steps they check, and the ordering holds strictly. I compare whole sequences in the first test and for the battle sequence, not just "contains", so that extra or reordered messages also fail the test. The exact order of LockCursor before Disconnect is what I believe the handler does today, and the test will confirm it.